In the online-share test, the check after the delay only confirms that the FreeCam control comes back. The share controls, FacebookShare, TwitterShare and Wallpaper, should reappear along with it. A regression that leaves them hidden would pass unnoticed, so the test should require all four.

Right now the test asserts that FreeCam is hidden, runs the engine for 0.6 seconds, and then asserts only that FreeCam is shown again. Next it sends CaptureScreenshot to UIRoot and checks that Screenshot1.jpg exists and that lockScreenWallpaperID is 1. The screen also has FacebookShare, TwitterShare and Wallpaper, all under the same O prefix. They probably hide and reappear together with FreeCam, but nothing checks that, so one of them could stay hidden and the test would still pass.

I'll widen the existing post-delay assertion so that all four controls must be shown. I'm not adding a separate assert for each one. This is the same moment after the same 0.6-second run, and it keeps the test's shape. The downside is that a failure won't say which control is missing. I'm not adding pre-delay hidden checks for the three share controls. I haven't confirmed that they start hidden, and that needs a look before I assert it.